Copying a price-list entry (VoceEP) currently shares its lists with the original. Changing the copy's SAL percentages, SAL dates or measurement parameters also changes the original entry. Each copy should own independent lists, so editing one assigned entry never silently corrupts another.

Right now `VoceEP.Copia()` is just `MemberwiseClone()`, which is a shallow copy. Value fields like Codice, Um and Prezzo are copied fine. The `List<>` properties `MisurazioneParams`, `SalPercentuali` and `SalDate` end up as the same instances on both objects. Any code that takes a copy to carry a quantity rule, or to edit an assignment, and then appends SAL progress is writing into the source voce too. I'll keep `MemberwiseClone` for the scalar fields and then replace each of the three lists with a new list built from the original. That way, a field added later still gets copied by default. I'm not hand-writing a full copy constructor, which would be easy to let drift. The list elements are strings, doubles and nullable DateTimes, so copying the list itself is enough. I should still check whether `VoceEP` has any other reference-type members that need the same treatment.

In the existing assignment test, I'll extend the case that already builds `voce`. It will copy it, add a percentage and a date to the copy, and assert that the original's `SalPercentuali` and `SalDate` counts both stay at 0. That pins down that the lists are no longer shared.